The video setup window is out of step with the current graphics library and is missing features. The library's video-renderer enum now uses different member names, so the renderer switch no longer builds. Picking Default Mode or Mode 1 to 3 in the display-mode list should load that picture preset, show its name on the focused viewer and apply it. The "Apply To All Channel" button should copy the current slider values into every channel of the focused tuner and save them. All labels and list items in the window should also follow a language change.

The renderer section reads the current renderer with getVRType into a local that starts at EVR, then calls setVRType with one of EVR, SYNCNVR or VMR9, chosen by cbVMRType's index. It does this once for the analog tuner's analogTV and once for the capture device's capTV. The library now names these members vrtEVR, vrtVMR9 and vrtOverlay, so every case label and argument needs the new name. Index 1, which the comments call NVR, maps to vrtOverlay. I keep the comments and the control flow as they are. Picking the renderer already in use still makes no call.

The file also does `using TalviVel.GC;` wholesale. I drop that and alias only AnalogType, DigitalType and ATSCType from TalviVel.GC. That keeps the short `AnalogType.VideoRenderType` spelling without pulling the rest of that namespace in. It probably avoids a name clash with the viewer types this project now defines. I add TalviVelUtility for Utility.GetLanuageString, which the new text lookups use.

For the display modes there is already a user-mode path, SetUserMode, that fills the sliders from the channel's own U* values. The four presets follow the same pattern. I keep one small table of five values per mode, in slider order: all zeros; 50, 0, 0, 50, 50; 100, 0, 0, 100, 100; and -50, 0, 0, -50, -50. Four public entry points share one helper instead of four near-copies. The helper returns early when FocusDeviceID is -1. It writes the five sliders and shows the localized mode name through ShowOSD on whichever viewer has focus. The focus checks go in the order analog, capture, DVB-T, ATSC, DVB-C, DVB-S. It then hands off to ApplyAllColorSetting so the device receives all five values together.

"Apply To All Channel" has to respect the field mapping VideoSetupForm_Deactivated already uses. That mapping differs by tuner type. On the analog tuner the sliders are brightness, contrast, hue, saturation and sharpness. On the DVB-T, ATSC, DVB-C and DVB-S viewers they are brightness, HueCb, HueCr, contrast and saturation. So there is one loop per tuner type over aInfo, dInfo, tInfo, cInfo or sInfo, followed by a single SaveAllSettingToFile rather than one save per channel. The capture device has no channel list, so I leave it without a branch and the button does nothing there. I convert the slider values with Convert.ToInt32 once, before the loops.

ResetLanguage needs to relabel everything that carries text. That covers the display-mode label and its five combo items, the five colour labels, the apply-to-all text, the renderer label, the hardware-acceleration checkbox, the preview-size and TV-position labels, and the reset button. Each one uses GetLanuageString with an English fallback. Whoever calls ResetLanguage on a language switch, and whoever calls the preset entry points from the mode combo, still needs a look. So do the XAML wiring of the button's Click and the names lbDMType, tbApplyToAll and btRestTVPosition. I assume those controls exist with these names.

A test should pin down the following. Each preset index puts exactly its table values into the five sliders. Applying with no device focused changes nothing. Apply-to-all writes slider 2 into VideoContrast on an analog tuner but into VideoHueCb on a DVB-T tuner, and it saves once. Every listed label changes text after a language switch. The renderer switch still makes no setVRType call when the chosen index matches the current renderer, and it picks vrtOverlay for index 1.